The download-host selection code is hard to read. It has two loops over DownloadHosts, one for the configured group and one fallback over all hosts. Their loop variables are called downloadHost2 and downloadHost3, and the running best pick is called downloadHost. In every comparison the reader has to work out which name is the host being looked at and which is the best so far. I want the code to read clearly as "candidate versus current choice". Which host gets picked, including how ties are broken, must not change.

Right now the method picks a group, either Settings.HostGroup or DefaultGroup when that is 0. If the group is non-zero, it walks DownloadHosts and keeps hosts of that group whose Type is 1 or 3 and whose ResponseTime is at most 0x270F. The first such host is taken as is. A later one replaces it only if it has a higher AVGSpeed, or the same AVGSpeed and a lower ResponseTime. If nothing is chosen, a second loop applies the same Type and ResponseTime filter with no group restriction and the same preference rules. The problem is naming. The loop variables downloadHost2 and downloadHost3 differ from the result variable downloadHost by one character. The second loop also writes its tie-break the other way round, as downloadHost.ResponseTime > downloadHost3.ResponseTime. That makes it easy to misread which side is the incumbent.

I'll rename both loop variables to candidate and touch nothing else. A single descriptive name across both loops shows that they do the same job. Each foreach variable is scoped to its own loop, so reusing the name in the two sibling loops is fine in C#. I still need to check that no other local called candidate exists in an enclosing scope of this method, because that would be a compile error. I'm leaving the logic alone on purpose, even where it could be tidied. In the first loop, the downloadHost == null check inside the else-if branch can never be true there, since a null choice with a passing host always takes the first branch. Rewriting the tie-break in the second loop to the same operand order, or merging the two loops into a shared helper, would look like a small cleanup. It would mix a behavioural review into what should be a rename that is obviously safe.

Because this is a rename only, nothing outside this method should need to change. The variables are local, and no identifiers visible to other code are affected. The comment above the first loop already describes the rules in terms of "first host" and "later candidates", so the new name matches it without any edit.

A test around this selection should pin down the behaviour that must survive. It should check that a host in the configured group is preferred over a faster host outside it. It should check that the fallback loop runs only when no host in the group qualifies. It should check that hosts with Type other than 1 or 3, or with ResponseTime above 0x270F, are skipped. Finally, it should check that among qualifying hosts the higher AVGSpeed wins and equal AVGSpeed falls back to the lower ResponseTime, while an exact tie keeps the earlier host.